Adding files and folders to a project only works in builds compiled with the VIEWS symbol. Without it, the add-files, add-folder, add-new-folder, add-reference-files and quick-add actions never get registered. Their conditions are missing as well, and new projects skip the step that creates new folders. Users of the standard build therefore cannot add content to their projects. These add-content features should be available in every build, not only in VIEWS builds.

At present the container setup wraps AddFilesAction, AddFolderAction, AddNewFolderAction and AddReferenceFilesAction in `#if VIEWS`. It does the same for QuickAddFilesAction and for the IAddFilesCondition, IAddFolderCondition and IAddNewFolderCondition registrations. So in a non-VIEWS build none of them reach the container. The project-creation operation list has the same problem: AddNewFolderOperation is built only under VIEWS. I want these registrations to happen unconditionally, so I'm removing just those guards. RemoveFileAction, RemoveFolderAction and the other blocks still under VIEWS stay as they are, because I'm not trying to drop the symbol altogether.

The actions depend on their conditions, so the two have to move together. If I ungate an action but not its condition, the container will probably fail verification when it resolves the action. I also need to look at the action, condition and operation classes themselves, and at whatever they inject. If any of those sit inside `#if VIEWS`, or depend on view types that only exist under that symbol, the non-VIEWS build won't compile, and those files need the same treatment. A useful test builds the container without VIEWS and verifies it. It should check that the IAction collection contains the five add actions and that the three add conditions resolve. A second test should check that a project completed in that build runs AddNewFolderOperation.